Previewing or printing a note from the notes grid should always open the note selected in the grid. Today the note is picked by its position in the notes binding source. That position can point at the wrong note, or at none at all.

For "PreviewNote" and "PrintNote", the code reads the selected row's NoteID and casts it to int. It then calls notesBindingSource.Find("NoteID", id) and passes the result to the NoteForm constructor. Find returns a position in the binding source, not a key. That position means something only against that one binding source and its current sort and filter. If NoteForm resolves it against other data, it probably gets a different note. If the ID is not found, Find returns -1 and NoteForm gets an invalid index.

I'll pass the NoteID itself and let NoteForm look the note up by key. That removes the dependence on the binding source's order. The other handler that has the same preview and print cases needs the same edit, and its comment should drop the reference to the binding-source lookup. The NoteForm constructor must change to take the ID, and every other caller of it still needs a check. The direct int cast stays, so the NoteID cell must still hold an int. A test should sort or filter the grid, then preview and print a note. It should confirm the form shows the selected note.